The async dialog and picker code in the MainWindow partial class is hard to read and review. It is full of throwaway locals that only alias a field or a new control (`obj`, `obj2`, `mainWindow`, `array`, `num2`, `num3`), casts that do nothing, and two-step state assignments. Maintainers have to trace each alias back to see which object is being changed. The photo strip, the file pickers, the forward-message dialog and the language picker should read plainly, with no change to what users see or do.

Each of these state machines opens `MoveNext` by copying the `owner` field into a local called `mainWindow`, then uses that local for every `strings.T`, `Root`, `session`, `openPeer`, `IdField`, `idSearch` and `EndSelecting` access. Nothing inside `MoveNext` appears to reassign `owner`, so the copy only adds a second name for the same window. I'll confirm there is no such assignment, then use `owner` directly and drop the local. The forward picker already mixes the two, setting `picker.owner = owner` and `picker.s = mainWindow.session`, which shows how the alias hides that both refer to the same object.

The same pattern shows up when objects are built. `PhotoStripHandlers obj = handlers`, `ForwardPicker obj = picker`, `obj2`, `obj3` and `LanguagePicker obj` exist only so a field can be set through them afterwards (`obj.add = button`, `obj2.send = button`, `obj3.chats = new ListView`). Assigning straight to `handlers.add`, `picker.dialog`, `picker.send`, `picker.chats` and `picker.list` is the same store with one less indirection. `contentDialog2`, a copy of `picker.dialog` taken before the scroll viewer is built, goes the same way. Between that copy and the `Content` assignment the code only creates the `ScrollViewer` and sets its `Content` and `MaxHeight`, so nothing touches `picker.dialog`, and `picker.dialog.Content = scrollViewer` targets the same dialog.

In the photo strip, the resource overrides cast `handlers.add` to `FrameworkElement` just to reach `Resources`. The field holds a `Button`, and the code already calls `SetAutomationId` on it and subscribes to `Click`, so its declared type is probably `Button`. I need to check that declaration. If it is `Button` or any other `FrameworkElement`, the cast is pointless and `handlers.add.Resources[key]` compiles to the same call. The hover and pressed brushes stay exactly as they are: the send button's background for the foreground keys, and transparent for the background and border keys.

In the single- and multiple-file pickers, `string[] array = types; foreach (... in array)` can simply iterate `types`. A `foreach` over an array evaluates its source once before looping, so even if something reassigned the field mid-loop the result would not change. Everywhere an await is suspended or resumed, `int num2 = (state = 0); currentState = num2;` collapses to `currentState = state = 0;` (and `-1` on resume). That keeps the order intact: the field is written first, then the local receives the same value, before `pendingAwaiter` is stored and `AwaitUnsafeOnCompleted` is called. I will leave the rest of the structure alone: the `state = -2` early exits, the `SetResult` and exception paths, the clearing of `pendingAwaiter`, the `Task.Run(picker.Forward)` call and the comments. That keeps the change about naming only, not about how the awaits are wired.

I considered going further and rewriting these hand-written state machines as ordinary `async` methods. That would touch control flow, exception delivery and the fire-and-forget forward, and would be a much riskier review. Removing the aliases is the narrow step. No other file needs to change, because no signature, field or type changes.

Since behaviour is meant to stay the same, tests should pin what users can observe. The add-photo button should still carry the automation id "profileMedia.add" and keep its accent text in the pointer-over and pressed states. The forward dialog should still show its "forward.id" field and a "forwardMessage.sendToId" button that starts disabled, clear `idSearch` however it closes, and forward only when a non-empty target was chosen. The language picker should return null on Cancel. Both file pickers should still return a null path or an empty list when the pick is cancelled.